The file-listing routines read several settings from the options table, namely chk_put_path, chk_put_dir, chk_put_file and chk_put_attr, and then throw the values away. This is misleading for anyone maintaining the code. Those pointless reads should go, with no change to the listing or export output.

In get_files_list, the first thing inside the try block is a set of casts of ht["chk_put_path"], ht["chk_put_dir"] and ht["chk_put_file"] to bool, each assigned to the discard `_`. A later method does the same with ht["chk_put_attr"], placed among the reads of chk_put_ext, chk_put_upat, chk_put_size and chk_blank_dir that it does use. Nothing consumes these discarded values. They only suggest to a reader that these options affect those methods when they don't. The right fix is to delete the discard statements outright rather than turn them into named locals, because neither method has any logic that needs them.

One subtle point is that unboxing a missing or non-bool entry throws. These casts could therefore have failed inside the try before. Once they are gone, a missing key no longer fails here. I probably need to check how ht is populated to confirm those keys are always set. A test should confirm that the produced file list and export text are unchanged for the same options.